The driver login view model still reaches its dialog strings through the old globalresources.Strings namespace. That resources location is being retired and the app is moving to a single AppResources class, so this code will stop building once the old namespace goes. Login failure dialogs must keep showing the same localized titles, messages and OK button text, drawn from the consolidated resources.

Right now, when a login request fails, the view model looks at result.RawContent and result.Code. For wrong credentials ("Invalid login or password", "Wrong authentication data", "User not found") it shows the Login_Dialog_WrongCretentials title and message and then returns. For an Unauthorized result saying the account is not activated, and for the "lower than mandatory version" text, it shows the Login_Dialog_NoyWorkingHours pair. Each call names the resource class in full as globalresources.Strings.AppResources. Those fully qualified names tie the file to the old namespace, and they are what break when the resources move.

I'll reference AppResources by its simple name and drop the old namespace, as a sibling view model in Miretra.Shared.Driver.Vm already does by removing its using globalresources.Strings. I still need to check which AppResources now resolves in this namespace, and whether this file needs a using for it. That type must expose the same keys, including the misspelled Login_Dialog_WrongCretentials* and Login_Dialog_NoyWorkingHours* names and Ok. Otherwise the build fails, or the wrong text appears. The branching and message matching stay exactly as they are. A test should feed each failure body to the login flow and check that dialogAdapter.Show gets the expected localized title, message and button strings. It should also check that the wrong-credentials path still returns early.